When a row fails partway through being written to a device's CSV log, for example because it contains a null value, the file stays locked afterwards. Every later write for that device fails with "This file may be opened" until the application restarts. A single bad row should fail only itself, and the next rows should be logged normally. A null row array should not cause a failure either.

In WriteTxt, the StreamWriter `writer` and FileStream `file` are declared inside the try block. When something throws midway, for instance while formatting a row that holds a null cell, the catch only builds the "This file may be opened" message. It cannot reach the open writer or stream. The handle stays open and the .csv remains locked, so every later call for that IP fails the same way. Copying `text` into `savetext` also throws outright if `text` itself is null.

I'll move the `writer` and `file` declarations above the try so the catch can close them. That cleanup goes inside its own try that swallows errors, so a failing Close cannot hide the original error message. Wrapping everything in using blocks would be tidier, but the body opens, closes and reopens these streams across rotation paths, so a catch-side cleanup is the smaller change. `reader` stays where it is; it probably also deserves a look. For the copy, a null `text` gives an empty `savetext`. A test should write a row containing null, then a normal row, and check that the normal row lands in the current file.